The screenshot toolbar's button styling code has a needless layer of indirection. A private helper builds the flat dark button, and a public toggle-button factory does nothing but forward to it. The regular toolbar buttons and the color picker call the private helper directly, so there are two entry points for the same base look. This makes it unclear which one is canonical. Collapse this into a single documented factory that every toolbar button is built from, with the current appearance kept exactly.

Right now `CreateFlatButton` is a private static helper. It sets the button's text, size (the given width by `ButtonHeight`), margin, flat style, `ButtonBack` background, white foreground, the UI font and zero border. `CreateToolbarButton` and `CreateColorPickerButton` call it directly. `CreateToolbarToggleButton` is public but only returns `CreateFlatButton(text, width)`. So the public name adds nothing, and readers have to look in two places to learn what a toolbar button looks like.

I could delete the public wrapper and make the helper public. But `CreateToolbarToggleButton` is already part of the public surface and probably has callers elsewhere, since it is public and paired with `SetToolbarToggleChecked`. Keeping that name avoids touching other call sites. So I move the construction body into `CreateToolbarToggleButton`, give it a summary saying it is the flat dark base every toolbar button starts from, and remove `CreateFlatButton`. Then I point `CreateToolbarButton` (width 56) and `CreateColorPickerButton` ("颜色", width 48) at it. After that they layer their own tweaks on top as before: the accent back color for Copy, the discard-specific color, and top-center text with bottom padding for the picker. I still need to check the rest of the class for any other `CreateFlatButton` use, because it is private and any leftover call would fail to compile.

Nothing should change at runtime. A test should assert that buttons from `CreateToolbarButton`, `CreateToolbarToggleButton` and `CreateColorPickerButton` all have the expected size, margin, flat style, zero border, white foreground and `UseVisualStyleBackColor` false. It should also check that the kind-specific back colors and the picker's alignment and padding still apply.